In the camera handler, the private helper that reorders a camera list is named as if it sorted a dictionary. It actually takes an ObservableCollection of CameraViewModel and sorts it by display name, live index or scan index. The misleading name confuses anyone reading the three call sites. Rename it to say what it does, and keep the sorting behaviour exactly as it is.

The helper `SortObservableDictionary` takes an `ObservableCollection<CameraViewModel>` and an optional `SortOrderType` that defaults to `DisplayName`. It builds a result list according to that order type. Its doc comment says it then clears and re-adds, which raises one reset and one add notification per camera. Nothing in the signature involves a dictionary. A reader at the call sites will probably expect a keyed collection, so the name misleads. Three call sites use it:
- one with the default order,
- one that picks `LiveIndex` or `DisplayName` based on `UseCustomSortInLiveMode`,
- one that picks `ScanIndex` or `DisplayName` based on `UseCustomSortInScanMode`.

I'm going with a plain rename to `SortCameraList`, matching the `cameraList` argument every caller passes. I'm not changing the signature, the default argument or the body. That keeps the change safe and free of any behaviour change. The method is private, so the only references should be in this class. I should still search the project for the old name in case a partial class or reflection-based code refers to it. Existing tests that exercise live and scan ordering through the public methods should pass unchanged. What they need to pin down is that ordering by each `SortOrderType` and the notification sequence stay the same.